When an invoice is loaded against a foreign-currency trade that is already partly invoiced, the open-amount row is wrong. AMT is converted by the exchange rate, but Invoiced stays in the trade's own currency, so Net overstates what is left to invoice. AMT, Invoiced and Net should all be in the converted currency.

The query that lists open trades for an invoice selects Amount*ExchangeRate as Amount but takes Invoiced as stored, in the trade's currency. Net is probably worked out from those two, so a sale of 32 at a rate of 2 with 30 already invoiced shows AMT 64 against Invoiced 30. Multiplying Invoiced by the same ExchangeRate puts both columns, and so Net, in one currency. I keep the converted currency rather than dropping the conversion from Amount, because the comment and callers expect AMT to be converted. The filter amount<>invoiced still compares raw values, which is fine because both come from the same trade at the same rate. I also update the comment to say that Invoiced is converted.

A test should post a sale at rate 2 (4 × 8), invoice 30 of it, reload the open row and expect AMT 64, Invoiced 60 and Net 4. For that reload to pick up the sale, the 销应收发票 key must be "AR" and 销应付发票 must be "AP". They are swapped today, so I fix them too. The trade test helper also needs a way to set Tax and ExchangeRate before it saves.